Screens get no warning when UIManager moves away from them. A screen cannot react when a transition to another screen begins, and it cannot see the data handed to the next screen before it is finalized. Screens need both notifications so they can tidy up or save state at the right moment.

Today UIScreen only offers what UIBase gives it, plus OnBack, which returns to m_PreviousScene. The screen-change coroutine in UIManager sets m_isChangingScreen, runs the transition, records m_previousScreenName and then calls FinalizeUI on the active screen. Nothing tells the outgoing screen that it is leaving or what the next screen will receive. I will add two virtual hooks on UIScreen with no-op or minimal defaults, so existing subclasses keep working without edits. StartTransition fires right after m_isChangingScreen is set. OnScreenChange(data) fires just before FinalizeUI, and its default sets m_state to UIState.FINAL. Setting that state here means a subclass that overrides the hook should call base, or it will not end up FINAL.

In UIManager, m_ActiveScreen is typed more broadly, so both calls are guarded with an `is UIScreen` check. Other UIBase kinds get no calls. OnScreenChange sits inside the null check on m_ActiveScreen. The first StartTransition call has no null check of its own, but the `is` test is false for null. Tests should cover three things: StartTransition runs once per change request and before the transition, OnScreenChange receives the same data dictionary as the next screen, and the leaving screen's state is FINAL before FinalizeUI runs.